Several comments in the data-access code open with a check-mark emoji. Examples are the notes on multi-company setup, the safe migrations and the NombreComercial migration. Related files also carry shouting markers such as "ROOT FIX", "YA EFECTIVO" and "NUEVO ESQUEMA COMPLETO". These markers add noise, can render badly in some editors and tools, and make the comments read like a changelog rather than a description. The comments should be plain text and keep their meaning.

Right now the comments around EnsureMultiEmpresa, the Prestamos setup calls, the "Migraciones seguras (en orden)" block and the Empresas NombreComercial migration each begin with a check-mark emoji. The text after the mark is fine: it says what the code does, in Spanish, consistent with the rest of the file. The emoji itself carries nothing. It looks like a leftover "done" marker from when these pieces were added. It also sits oddly next to the English comments nearby, such as the note that EnsureMultiEmpresa runs on every edit and that rows backfilled this way take the value 0. The same cleanup is going on in the sibling files, where "ROOT FIX" and "YA EFECTIVO" labels describe history rather than behaviour.

I'm deleting only the emoji and keeping the wording, so the meaning of each comment stays exactly the same. I'm not rewriting or translating the comments. That would widen the change and risk losing detail like "recrea si NO existe Id". No executable line is touched. The order of EnsureUsuariosTable, EnsureMultiEmpresa and the try-wrapped Prestamos calls stays as it is, and so does every AddColumnIfNotExists call. No test can observe this. The check is that the project still builds and that a search for the emoji in these comments comes back empty.